The Android dialog code that handles update downloads and notifications has accumulated needless noise. Actions get wrapped in extra lambdas before being handed to the UI thread. The API-level check casts both sides to int before comparing them. This makes the code harder to read and trips analyzer warnings. I want these spots simplified with no change in behaviour, as part of a wider cleanup across the project.

`RunOnUi` currently wraps the incoming `System.Action` in a new lambda that just calls it, then hands that to `RunOnUiThread`. The parameter is already an `Action`, so I can pass it directly. This drops a closure allocation and an indirection without changing when or where the action runs. Similarly, the two notification paths guard `CreateNotificationChannel` with `(int)Build.VERSION.SdkInt >= ((int)BuildVersionCodes.O)`. `SdkInt` is already a `BuildVersionCodes` value, and C# enums support relational operators directly. Comparing the enums is equivalent to comparing the casts, so the API 26+ boundary stays exactly where it is.

I'm leaving the odd blank line after the first `if` alone. It is harmless because the body is still a single statement, but I'll be careful not to insert anything between the condition and the call. The same cleanup is happening in other files: redundant parentheses, an extra semicolon, explicit delegate construction, and a needless cast. None of it should change runtime behaviour. There's no real logic to test here. A build plus a manual check of posting the notification on a device at API 26 or above, and ideally one below, confirms the channel is still created only where supported and that `RunOnUi` callbacks still fire.